The bulk operation's configuration uses short, meaningless member names such as gnk, gmo and gmr for its mapping collections, which makes the mapping, validation and connection code hard to read and review. Some fields that existing properties depend on, such as the column-name map and the skip-propagation and log-dump flags, also need clear declarations. Descriptive names are wanted throughout, with no change in how mappings are tracked, validated or removed.

Today RemoveFromTracker drops a mapping from Config.gnk, Config.gmo and Config.gmr. It checks only gmr with Contains before calling Remove, and its doc comment repeats those opaque names. Elsewhere gnk shows up in the duplicate-output check and in the destination validation, and other short names show up as gmp in the ordinal range check, and gnc and gnd in the expression and name checks. With these names a reader cannot tell all mappings from auto-matched ones or from input mappings. I am renaming them to AllMappings, ColumnMappingsAutoMatch and InputMappings and leaving the logic alone. The Contains guard stays on InputMappings only. Adding guards to the other two calls would be a separate behaviour question, and I am not taking it on here.

In the same class, SkipPropagationAndAcceptChanges and ColumnNameMapProperty already read skipPropagationAndAcceptChanges and columnNameMap, and the log-dump property probably reads useLogDump. I am declaring those three private fields next to the properties that use them. I still need to check that no other part of the partial class declares them too, or the class will not build. I am also exposing isConfigured through an internal PostConfigurationDone property so the entity helpers can mark setup as done before PostConfiguration runs. Its callers still need checking.

A test should remove a mapping that is in all three collections and confirm it is gone from each. It should also remove one that is absent from InputMappings and confirm nothing throws. The duplicate destination check should still report the repeated column name.